CafeEndpoints has become one very large class that is hard to read, review and merge. The order, check and payment handlers need to live in separate source files that each cover one area. The API's behaviour must stay the same, and the name-uniqueness helpers for service areas and product categories should be easier to call than they are today.

CafeEndpoints is a single static class. It holds the name-uniqueness helpers, and it also holds order-response building, recipe facts and, I think, the check and order handlers. This file also pulls in type aliases: AdjustmentType, InventoryEntryType and OpenSessionStatus. I am splitting the class by marking it `partial` and moving the order-submission and check-opening logic into their own partial files. Once the code that uses them has moved, the aliases are probably no longer needed here, and in another piece of the class the Realtime using goes away.

While I have the helpers open, I want them to read more naturally. ServiceAreaNameTakenAsync becomes AreaNameTakenAsync and ProductCategoryNameTakenAsync becomes CategoryNameTakenAsync. In both, `name` comes before an optional `exceptId` with a default of null, and `cancellationToken` gets a default. The return type becomes `Task<IResult?>`, because there is no conflict to report when nothing matches. Every call site has to be updated: the argument order, the new names, and a null check on the result. Create calls can now leave out exceptId. Tests should check that duplicate names still conflict when they differ only in case or whitespace, that renaming an item to its own name is allowed through exceptId, and that the order and check endpoints behave exactly as before.